Several test classes repeat the same setup. One sequence hosts a friend's room, sends the invite and waits until both sides count two players. Another creates a private lobby of 8 by hand. Today that code is copied into SessionTests, the invite test and the socket/room tests, and the shared lobby helper only works for the friend. The goal is one shared way to do each step, so the tests stay consistent and any fix to the setup only has to be made once.

SessionTests keeps a private Joined helper. It calls Play.Host, sends Play.Invite with LobbyRules.Encode of the friend's id, port and room, waits until PhotonNetwork.InRoom and the friend's room shows PlayerCount == 2, then runs one more frame. InviteJoinsTheFriendsRoom does the same invite-and-wait inline. It just skips the extra Play.Frame and checks the room name and MaxPlayers in between. The socket and room tests, in turn, build a lobby with their own CallResult<LobbyCreated_t> code, because Play.Lobby always creates the lobby as Friend, and those tests need the lobby to belong to SteamWorld.User.

I'll move Joined into Play as a public static, next to Host, and give Play.Lobby an owner parameter that it passes to SteamWorld.As. Internal callers such as Pending and Host pass Friend, so they behave as before. The socket tests call Play.Lobby(host). I'm choosing an explicit owner over a second lobby helper so there is one creation path. In SessionTests, both tests just call Play.Joined. The invite test also switches to Play.Joined. Its asserts on room name and max players still hold once two players are in. The new extra frame before its log and lobby checks should be harmless, but I'll run it to be sure. No new behaviour is under test: the existing session, restart, invite and room-admission tests should all pass unchanged.